In the final certificate editor for IFC contracts, the bare `FormType` used for the stored form type and the constructor parameter probably no longer resolves to a single type. That risks breaking the editor project's build. It should clearly mean the `CAFgenConsts.modPublicValues` form-type enum, matching the other certificate editors.

Right now `frmEditorFinalCertificateIFC` declares `m_enuFormType` and the `formType` constructor parameter as plain `FormType` and leaves the name to the file's imports. That is fragile. I suspect another imported namespace or module now also exposes something named `FormType`, which would make the reference ambiguous or bind it to the wrong type. I need to confirm which import is the source. I could remove or alias an import, but that could break other names this file relies on. Writing `CAFgenConsts.modPublicValues.FormType` in full is local, explicit, and changes no behaviour, because it is the same enum callers already pass.

The same qualification is needed in the sibling editors: the MW16 final certificate, making good defects, failure to provide proof, non-completion, interim IC16/IFC/MW16 and revision to completion. Where a file already imports `CAFgenConsts`, the shorter `modPublicValues.FormType` is enough. The check is that the solution builds cleanly and that existing callers constructing this form still compile without edits.